The hardware category picker has no way to show "no category selected". Every option has to carry a real test descriptor, so an empty or placeholder choice cannot be represented. We need a "None" entry that has no tests and no descriptor, and the UI should handle it cleanly.

Right now HardwareCategoryOption takes a non-nullable HardwareTestDescriptor in its constructor and exposes it through a non-nullable Descriptor property. Every instance must therefore point at a concrete test. There is nothing to bind to when the user has picked no category, or when there is nothing to run. I want a single shared sentinel with the label "None", an empty TestIds list and a null descriptor. That means making both the constructor parameter and Descriptor nullable. Building a dummy descriptor instead would let bad data pass as a real test.

Once Descriptor is nullable, any caller that reads it directly needs a null check. Those call sites still need a look. The filters helper can use HasTests, which checks TestIds.Count > 0, to gate on the sentinel, since the sentinel's count is zero. A test should confirm that the "None" option reports no tests and a null descriptor. It should also confirm that choosing it neither starts a run nor throws.